Several test fixtures each carry their own copy of the same two pieces of logic: turning an inner wall object into the pair of tiles it separates, and a breadth-first search that finds how the ball can roll between tiles while respecting walls and blocked tiles. The copies have already drifted slightly, for example one stops searching early. Every fix has to be made several times. The tests should share one version of each, so the boards are read and walked the same way everywhere. Test results should not change.

There are four copies today. Each fixture has its own `Walls` that maps a wall's position to a tile. If the wall's y-rotation is within 1 degree of 90, it records the pair (x, z, x+1, z). Otherwise it records (x, z, x, z+1). Three fixtures also run their own breadth-first search from `from` and rebuild the path by following back-links from `to`. The searches differ in which tiles they allow. One uses a set of cells. Two check the board bounds against `size` and then skip holes in one case and a `blocked` set in the other. One of them also stops once `to` is reached.

I will put the shared pieces in the common test helper class, next to `Field` and `F`. The first takes a wall and returns the two tiles it parts. The second is a reach search that takes the starting tile, a predicate saying which tiles are open, and the wall set, and returns the back-link map. The third rebuilds the path from that map, or returns null when `to` is missing. A predicate fits every caller: a cell set passes `cells.Contains`, and the bounded boards pass a lambda that checks bounds and the hole or blocked set. I keep reach and path separate because one fixture uses the reach map on its own as well as through `Path`.

Dropping the early stop is fine. BFS never rewrites a back-link once it is set, so the path to `to` stays the same and the search only visits more tiles. The search does not test the start tile itself, and neither did the copies. When `from` equals `to`, the result is a single-tile path. Each caller now builds its wall set from the shared conversion. A test should check that paths, and reached or unreached targets, match what the fixtures computed before.